Application settings such as autosave do not survive a restart. A user can turn autosave on and point it at a backup folder, but on the next start of the window the earlier settings are gone. Settings should be read in at startup and written back out at shutdown, so they persist.

Today the DI module binds IApplicationSettingsRepository to ApplicationSettingsRepository as a singleton and does nothing else. Nothing loads stored data into the repository when it is created, and nothing writes it out when the kernel disposes it. Values set through the settings dialog therefore probably live only in memory. I want the container's lifecycle hooks to handle this: OnActivation has the repository call Deserialize with an ApplicationSettingsDataSerializer, and OnDeactivation passes repository.GetStoreModels() to the Store of a new ApplicationSettingsDataSerializer. This keeps persistence out of ApplicationSettingsService and the presenters. Because the binding is InSingletonScope, activation and deactivation each run once per kernel. Deserialize still needs a look to confirm it copes with a missing or first-run store without throwing.

A test should enable autosave through the settings presenter with a custom backup folder and apply it. It should check that the autosave action writes a file into that folder. It should also check that the settings are still in place on the next run of the window. Separately, the existing reopen test should now fail fast if MainWindow.Messages reports an error, and not wait for a document that never arrives.